When a tool test in BimTools.Tests waits for a screen that never appears, its private wait helper gives up after about 30 seconds and quietly returns null. The test then dies later with a null reference or a bare "Assert.NotNull" failure, and nothing says which step of the login flow stalled. Each failed wait should stop the test right away with a message naming the step it was waiting for. The same behaviour should hold in every tool test.

This authentication test has its own private static Wait helper. It polls the lambda up to 300 times, sleeping 100 ms between tries, and returns null if nothing turns up. So when the tool stalls, `login` or `again` ends up null and the next property set throws a NullReferenceException. The last step only fails an Assert.NotNull. In neither case can I tell which screen never arrived. The export/import test uses its own step-numbered Wait and has the same gap, and ToolHost is taking a shared `Wait(int step, Func<T>)` that throws a TimeoutException naming the step.

I'll delete the private helper and its System.Threading using, and call ToolHost.Wait with steps 1, 2 and 3 for the first login screen, the second login screen after the wrong password, and the composed export screen. Putting the helper on ToolHost means the polling budget and the message live in one place, instead of each test keeping a copy that can drift. The Assert.NotNull around the last wait still passes whenever the wait returns, so keeping it costs nothing. It is now partly redundant, because a timeout throws before the assert runs. Step numbers only have to be unique within a test, so overlap with the other test's numbers does no harm. A test should show that a screen which never appears produces a TimeoutException that names its step.